In the Arabic UI, the digits in player, guild and leader names are not shown as the player typed them. The story and daily dungeon popups show best-record holders and the selected character. Party cards, guild screens and the guild battlefield title show names too. Each screen reshapes the name with a different number style, so the same name can look different from one screen to the next, and any digits in it are changed. Names should keep their digits exactly as entered, with one consistent result across every screen. Names are identity, and players should see them as written.

In the dungeon popup, the story and daily record rows fill their name cells the same way. For the global best record, the name comes from the record. For the personal best row, it comes from `Config.instance.SelectedPlayCharacter.Name`. Both go through `RTL.Convert` with `RTL.NumberFormat.NUMBER_MISC`. Other screens that show names pick other styles. The party cards use `VISUAL`. The guild management screen uses `Java` for guild name, master name and notice. The guild battlefield leader title uses `Isolated`. So one player's name passes through at least four different number treatments depending on where it appears.

The cause is that the number-format argument was chosen screen by screen, probably by copying whatever the nearest existing call used. These modes exist to render numeric content in an RTL layout: scores, counts, times. A name is free text the player typed, and digits inside it are part of the identity, not a quantity. Any mode that maps or reorders digits changes what the player sees, for example "Ali123" or a name that mixes Arabic letters with digits. That is why the same name can differ between a dungeon record and a party card.

I want a single format that leaves digits untouched while still doing the normal RTL shaping of the letters, and I want every name-like field to use it. I prefer that to choosing the "least bad" of the existing modes. `VISUAL`, `Java`, `Isolated` and `NUMBER_MISC` each encode a policy for numbers, and leaning on one of them for names would tie names to a numeric policy that may change later. A `Keep` option in the `RTL.NumberFormat` set says what I mean. I still need to confirm whether that member exists, and that `RTL.Convert` in the RTL service handles it as a pass-through for digits. If it does not exist, that is the first thing to change.

Other parts of the dungeon popup do not change. The play times still go through `string.Format` with `A07_TXT_047` / `A07_TXT_048` and `ToString("00")` on minutes, seconds and milliseconds, and I am not touching numeric formatting there. The placeholder clear on `Text2` and the `break` on the first matching record also stay as they are. In the dungeon popup, the calls use the two-argument form of `Convert`, while the party and guild screens pass `false` as a third argument. I keep each call site's arity as it is and only swap the format, so that any other behaviour tied to that flag does not shift.

Beyond this file, the same swap applies to the party cards (member, party master, user and application names), to guild management (guild name, master name, member cards, guild list cards, guild info including the notice), and to the battlefield winner title. The notice is a message rather than a name, but it is also player-typed text, so keeping its digits is consistent. I should search for any remaining `RTL.Convert` calls on names that still use a numeric mode. Names that are empty or null should behave as before: the format choice should not change how `Convert` treats missing text, but that is worth a check.

A test should convert a name that contains digits, both ASCII and Arabic-Indic, mixed with Arabic and Latin letters. It should assert that the digit characters and their order come out unchanged while the letters are still shaped. It should also check that the dungeon record row, the party card and the guild card produce the same string for the same name, and that the time fields in the dungeon popup still render exactly as they did.